Copying a matrix to the clipboard fails when one of the cost estimate templates it uses has no calculation result, because the lookup by template name throws. The copy should still succeed, and such a template should get an empty, zero-valued result.

While the clipboard model is being built, each used template is mapped through ToClipboardModel, and its calculation result comes from templateResultLookup indexed by i.Name. When a template name has no entry in that lookup, the indexer throws and the whole copy operation aborts. That probably happens for templates whose calculation produced nothing, for example because no matrix item uses them. The neighbouring lookups (attributeLookup, matrixDefineLookup, matrixItemLookup) are indexed the same way, but I'm only fixing the template result path here.

I'll switch to TryGetValue. On a miss I'll pass a freshly built CostEstimateCalculationResult with an empty ResourceUsage, an empty MatrixItemUsage, null for the third argument and zero for both decimals. That way ToClipboardModel always receives a non-null result, and I don't have to add null handling inside it. The conditional expression needs a cast to ICostEstimateCalculationResult so that both branches have the same type. A test should copy a matrix with a template that has no result entry, check that no exception is thrown, and check that the template comes out with the zeroed values.